Three problems on the improvement curve form. After saving exactly one projection, Graph and View Saves stay disabled, so that projection can't be graphed or reviewed until a second is saved. The percent-difference sheet caption always shows the generic "Actual vs. Calculated Dependent Variables" text, even when the other branch should show a different caption. The check for whether a curve file was passed in can misjudge an empty or missing file name.

The enablement of btnGraph_Proj and btnViewSaves tests UBound(dGrafProjSav, 2) > 0. Saved projections live along the second dimension, so one saved column gives an upper bound of 0 and the buttons stay off. The right test is >= 0, which enables them as soon as one column exists. This depends on the "no saves" state having an upper bound below 0 along that dimension. If dGrafProjSav can instead be Nothing, UBound would throw. I still need to look at where it is first dimensioned and cleared. A test should check that one save enables both buttons and the empty state disables them.

The caption bug is simpler. The If/Else sets lbl_spdShow.Text per branch, and then a stray assignment after End If sets the Else text again, overwriting whatever the If branch chose. Deleting that line lets the branch result stand. Finally, the load path checks sEZQFile(0) with Is String.Empty. That is a reference comparison, so an empty string that isn't that exact instance, or Nothing, gets treated as a real file name and passed to bRead_EZQImprovementCurveFile. String.IsNullOrEmpty covers both cases by value. It works like comparing with = "", which in Visual Basic also treats Nothing as empty.